When the MOAB's parachute is built, the suspension lines between the canopy and the bomb never get set up properly, and building the chute can fail outright. The canopy and its lines should both be created reliably so the parachute renders as intended.

Right now the chute GameObject already carries the canopy's MeshRenderer, and I then call AddComponent<LineRenderer>() on that same object. Unity allows only one Renderer-derived component per GameObject, so that call probably returns null. The next statement, which sets useWorldSpace, positionCount and the widths, would then throw a NullReferenceException, or at best the lines never exist. My fix is to create a small child GameObject named "MOAB_ChuteLines", parent it to the chute with worldPositionStays false, and put the LineRenderer there. I could swap the canopy mesh for something else, but the canopy needs its MeshRenderer, so a child object is the simplest option.

Because the line renderer uses world space, the parent's transform doesn't move its eight points. The child is also deactivated along with the parent when the chute starts inactive. The shared _matChute material and the widths stay the same. I still need to check whether any other code looks up the LineRenderer with GetComponent on the chute root. If it does, that lookup must become GetComponentInChildren, or it should use the stored lr reference instead. A test should confirm that lr is non-null after creation and that the chute builds without an exception.